The plan generator has to keep building and numbering targets now that a sequence's `Sequence` member is exposed under a different, less specific type. Both places that walk `newSequence.Sequence` to number `SkyObject` targets must keep numbering them 1 to n with no gaps.

Right now, the two places that number targets iterate `newSequence.Sequence` directly as `SlottableItem`. They keep a counter and act only on `SkyObject` items, so other slottable items are skipped without leaving gaps in the numbering. The `Sequence` member has probably been retyped elsewhere, likely to something like `object` or a plain `Array`. If so, a direct `foreach` either no longer compiles or only yields weakly typed elements. I still need to confirm the declaration to be sure.

The contents are still a `SlottableItem` array, so I cast explicitly to `SlottableItem[]` at both loops. That keeps the existing `is SkyObject` filter and counter logic untouched. I prefer a cast at the point of use over reshaping the loops. If `Sequence` were ever null or a different array type, the loop would throw, so I should check what the other code assigns to it. A test should pin down that a mixed sequence yields targets numbered 1..n, counting only `SkyObject` entries.